The method that reads two parameters from document values, runs a server query, and writes the result into one of the document's data tables is hard to follow. Its locals have cryptic names such as cps, dsNew, ds, dt, _cnd, _where and sRow, so a reader has to keep decoding which table is the query result and which belongs to the document. I want these locals renamed to say what they hold, with the comments kept in step. This is a readability change only: parameter handling, the table replacement and the conditional refresh must behave exactly as they do now.

The method turns param1 and param2 into coordinates using CommonUtils.GetCallAliases. Each one written as "alias.field" is replaced by a current document value: the first as a SQL number and the second as a quoted string. It then runs a query and takes the first table of the returned DataSet. It parses dsId into an index and picks that table from the document's Data.Values. When condRefresh is empty, it clears the document table, adds one row per result row, and copies every column whose name also exists in the result. Otherwise it splits condRefresh into column names and builds a filter for each document row, using "IS NULL" or an equality. It selects matching rows from the result, adds a new row holding only the condition columns when nothing matches, and finally calls AcceptChanges.

None of that logic is hard, but the names hide it. "ds" is an int index sitting next to a parameter called dsId and a loop variable called dsColumn. "dt" and "dsNew" differ only in that one came back from the server. "cps" holds coordinate pairs, "_cnd" holds condition column names, and "_where" holds only the comparison part of a clause, not a WHERE. The main risk when editing this method is mixing up the document table and the result table, so the names should make that difference plain.

I am choosing coordinates, resultTable, tableIndex, table, conditionColumns, comparison and newRow. The existing comment already calls the pair from GetCallAliases "two coordinates", so that name follows the comment. I rename locals only. Parameters such as dsId and condRefresh stay, because other code may call them by name or rely on them. The loop variables dsColumn and c, and the locals val, conditional and selectedRows, are already clear enough or scoped tightly, so I leave them. Renaming them would only add churn. I am also not restructuring the method, for example by extracting the filter builder, because a refactor mixed with renames is harder to check line by line.

There are a few edge cases to check in a pure rename. The two blocks each declare their own val, and that stays as it is. The new names must not clash with anything else in the method's scope. tableIndex and table are new there, and resultTable does not collide with the DataSet expression it comes from. One comment refers to "dt" by name, so I update it to say "the table"; otherwise it would point at a variable that no longer exists. The comment examples showing the double-space "A  = 'x'" clause still describe what string.Format produces, so they stay.

Nothing outside this method should need to change, because every renamed identifier is local. I will still search the file to make sure none of the old short names appears in a nearby comment that now becomes stale.

A test should pin the behaviour before and after so the rename stays provably neutral. One case should run with condRefresh empty and check that the document table has exactly as many rows as the result. Its shared columns should be copied and its other columns should stay DBNull. Another should run with condRefresh set to a column list and check the filter for both null and non-null condition values. It should also check that an unmatched document row leads to an added row carrying only the condition columns. The conditional case should confirm that no rows are left in a modified or added state after AcceptChanges.